The asset-load completion check in the goods cache compares against an old load-stage value, so goods stop being recognised as loaded. It should use the same "loaded" stage as the other caches and step managers do. Callers should also not have to pass the hot-update flag every time.

In GoodsCache, LoadResoucesDone only proceeds when loadItem.AssetStage equals EASSETSTAGE.ASSET_STAGE_COMPLETE_SUCCESS. Across the project every completion callback is moving to a single EASSETSTAGE.Loaded value. That covers MedalCache, CharacterCache, ShelvesCache, PackageCache, ShelvesStepManager, SettlementStepManager, OutsideManager, GameStepBase and ToyTidyStepManager, which used a mix of ASSET_STAGE_COMPLETE_SUCCESS, LOADED, DONE, Load, OnUnPackLoaded and GetAssetObject. If GoodsCache keeps the old name while the enum is unified, it probably stops compiling or stops matching completed loads, and the delayed and direct spawn paths never run. So I switch the comparison to Loaded and leave the _delaySpawn branching as it is.

I also give hotUpdate a default of true in LoadResouces, matching its doc comment where true means check for updates. Existing callers that pass it explicitly keep working. No existing caller can omit it, since it had no default; only new callers that omit it will get update checking. A test should confirm that an item reaching Loaded triggers spawning in both delaySpawn modes.